When the phone cannot reach the API, the app either breaks or stays silent. This happens on the home page when opening a rubrique and when saving the profile. Users should get a "Une erreur est survenue" alert, be able to dismiss it, and carry on. Unsaved edits must not end up as stored account data.

This test file covers the home page and the profile page. It checks rubrique navigation and profile saving only while the API is up. The view models use RestClient. When a request fails, what they get back is probably a null model or a thrown exception, and most of them then dereference it. The home view model's GETDataAsyncWithToken result goes straight into products. I am guarding those calls so they show the generic "Une erreur est survenue, veuillez réessayer" alert instead. The tests need a way to stop the API, so the shared base class gets a helper that stops the server, runs the commands and starts it again in a finally block.

For the home page, the test goes back to the menu and taps a rubrique with the API down. After answering OK it should land on "== Acceuil ==" with nothing listed.

For the profile, the test saves a name change while the API is down. The stored "name" must still be "Martin" after a failed save and also after a rejected one ("Cet email est déjà utilisé"). Before the picture part, the test restores the name and email fields so the later steps still match.